The Favorites menu commands (add new, update, organize) each open a modal dialog, and that dialog is never disposed after it closes. Every use leaves a form and its window resources waiting for the finalizer. These dialogs should be released as soon as the user is done with them, whether they confirm or cancel.

In the menu click handler, the branches for mnuToolsFavoritesAddNew, mnuToolsFavoritesUpdate and mnuToolsFavoritesOrganize each construct a dialog (AddFavoriteDialog, UpdateFavoriteDialog, OrganizeFavoritesDialog) and call ShowDialog. Each then calls RestoreFavoriteSettings only when the result is DialogResult.OK. A form shown with ShowDialog is hidden rather than disposed when it closes, so these instances hold their handles until they are garbage collected. The fix is to dispose each dialog when its branch exits.

I plan to use a C# 8 using declaration rather than wrapping each branch in a using block. Each branch is already its own scope, so the dialog is disposed at the closing brace, after RestoreFavoriteSettings has run. Nothing else in the branch needs to change or move. This means the project must compile with C# 8 or later, which I still need to confirm in the project settings. Disposal happens on both the OK and cancel paths, and also if RestoreFavoriteSettings throws. The confirm-only reload behaviour stays exactly as it is. A test, if practical, should check that each dialog is disposed after the handler returns, and that favorites are reloaded only on OK.